The engine output handler in the GUI is hard to extend. To show a new kind of engine line, such as another counter, someone has to add a holder variable, a parse case and an apply block in separate spots of one long method. The handling of one line kind should sit in one place. What the user sees must not change: per refresh, only the newest CYCLE, PROGRESS, ERRORS and BANDWIDTH values are shown, the error sound and the max-errors stop still fire as before, and the other lines reach the status box in one append.

Right now ShowEngineLines takes a snapshot of engineLines under the lock and clears the list. It then walks the lines with a switch. For CYCLE it keeps the raw value in a string. For PROGRESS and ERRORS it keeps an int, and for BANDWIDTH a double, but only when the value parses. Every other line, including one of those kinds that fails to parse, is added to a StringBuilder. After the loop it appends the status text once and then applies each kept value in a fixed order: cycle, progress, errors, bandwidth. The ERRORS branch also plays errorSound when the count goes up and ErrorSoundEnabled is on, updates shownErrors, and sets stopReason once maxErrorsAllowedInternal is reached.

The problem is structural. Knowledge of each kind is spread over three spots: the nullable holder, the parse case and the apply block. A new kind, or a change to how one kind is parsed, means editing all three and keeping them in line. I want the method split in two. The batching step decides which lines are worth showing. A second method, ShowEngineLine, turns one line into UI updates and keeps parsing and applying together for each kind.

Another option is to keep the typed holders and only move the apply blocks into small helpers. That still leaves the parse step apart from the apply step, so I'd rather not. Instead the batch loop looks only at the first token. For the four known kinds it stores the whole line in a Dictionary keyed by kind, so a later line replaces an earlier one. Everything else goes into the StringBuilder as before. After the single status append, I pass each kept line to ShowEngineLine, and that method does the same parse and apply work as the old code. Taking the first token with a plain Split(' ') gives the same token as the old two-part split. System.Collections.Generic is probably already imported, since engineLines looks like a list, but I need to check.

There are some differences to state openly. The dictionary keeps the raw line without parsing it first, so a malformed line of a known kind now wins over an earlier valid line of the same kind in the batch. That malformed line then falls to the default case of ShowEngineLine and goes to the status box as its own AppendText, after the batched text, rather than inside it. The old code kept the last valid value and sent each bad line to the status text in order. The order in which the four kinds are applied now follows the dictionary's enumeration, not the old fixed order. The kinds update independent controls, so this should not be visible. The only shared state is in the ERRORS branch, and that runs once per batch, as before.

Nothing outside this method needs to change. The error sound, shownErrors, stopReason and the bandwidth formatting with "F1" and " MB/s" keep their exact logic, only in a new place. ShowEngineLine also gives one clear place to handle a single line if that is ever needed elsewhere in the form.

A test should feed a batch with several CYCLE, PROGRESS, ERRORS and BANDWIDTH lines mixed with free-form lines. It should check that only the last of each kind reaches its output and that the free-form lines appear once and in order in the status box. It should check that PROGRESS is clamped to 0–100 while its label shows the raw percent, and that the error sound fires only when the count rises. It should check that stopReason is set at maxErrorsAllowedInternal and not changed once set. It should also fix the result when the newest line of a kind does not parse, so the behavior there is a deliberate choice.